The save tests for line item types check that an expire date must follow an effective date. They do not check that a date which cannot be parsed, such as "2024-13-45", is refused with a message against the effective date field and never stored. Nothing checks either that what the page's checkbox and drop-down handlers set up reaches the database on save: initial deposit charge defaults, delinquency exemption for a one-off type, and the interplay between budget inclusion, variance and the settle line item. A regression in any of these would go unnoticed.

The existing test saves two bad records through Save. SVEXP1 has an expire date before its effective date, and SVEXP2 has an expire date with no effective date. For each it asserts that ebExpireDate_msg appears in the page HTML, and then that Stored returns no rows for either key. Nothing feeds in a date that fails to parse. I want a third save, SVEXP3, with "2024-13-45" as the effective date. It should produce ebeffectiveDate_msg, and it should be added to the zero-rows sum so that a rejected record is also proven not to have been written. The test then covers more than ordering, so I am renaming it to DatesMustParseAndExpireDateMustFollowAnEffectiveDate.

The larger gap is the handlers. The page sets values when a checkbox or drop-down posts back, and a save can easily read something other than what the page ended up showing. That is why I want the assertions made against the stored DataRow, not the HTML. I drive the page the way a user would. I open it with TypePageTests.Create, post the control's own event (target name, empty argument, the field value), and then post btnSave. Probably the browser carries the page's current field values into the save. Where a value matters to the outcome, such as ddOneOffType "8", I still pass it explicitly so the test does not depend on that.

The test needs three scenarios. The first opens Create(m_Site, 4, 5), which is probably the initial deposit charge type. After cbInitialDepositCharge is ticked and the record is saved, ISVALUEBASED, ISQUANTITYBASED, DEFAULTQUANTITY and ROUNDTO should read "1 1 1 100". Joining them into one string gives a single readable failure. The second opens Create(m_Site, 4, 3). It ticks cbDelinquencyExempt, selects one-off type 8 and saves, and ISDELINQUENCYEXEMPT must come back as 0. I compare against 0L because the column probably comes back as a long. The third opens Create(m_Site, 4, 1). It ticks cbIncludeInBudgetedAmount and then cbAllowsVariance, and a save then has to fail with ebSettleLineItem_msg and store no SVBUD row. After that, unticking the budget box should untick variance, so a second save under the same key succeeds with ISBUDGETBILLINGVARIANT at 0.

The same key, SVBUD, is used on purpose. The first attempt must leave nothing behind, or the second save would probably clash or Rows[0] would read the wrong record. The final save deliberately posts no checkbox values. That leaves the result to what the untick handler left on the page rather than to what the test sends.

The exact meaning of the second and third arguments to Create is still worth confirming against TypePageTests, and so is which controls each type shows. The view-mode work elsewhere, which disables every control inside a GroupArea at any depth, should not affect these tests. They run in create mode, and the user probably has modify access. This is worth a check if a handler postback unexpectedly finds a disabled control.